The device monitor's data and port code is hard to follow and keep consistent. Several forms each rely on their own null-safe "database value to string" conversion. The chart panel's data-loading method goes by different names depending on the caller. The serial-response reader has a name that is easy to confuse with other reads. I want one shared conversion that every form uses with the same null and DBNull behaviour, one consistent name for loading chart data, and clearer port-reading names, so later fixes land in one place.

Right now this file turns database values into strings through a local ToSafeString call. It does this in two places: the year list, where only four-character entries count later, and the order lines, whose key's first four characters are taken as the year. The port loop calls ReadResponse after each SendCommand, and the comment near the buffer setup names that method too. At the end of the chart refresh, chartPanel.ShowData is called, while MainForm calls the same panel through an unclear name, aeh. The conversion is probably repeated in each class. That invites drift: one copy might treat DBNull differently, and then every day or year comparison that depends on it quietly breaks.

The other forms are moving to one static helper in the DeviceProtocol namespace, so this file should call that helper instead of keeping a private copy. The helper has to keep the behaviour the archive code relies on: a null or DBNull value becomes an empty string, and other values convert as before. Otherwise the four-character year filter and the year-from-key slicing change meaning. The chart call should use the same method name MainForm uses, and the port reader gets a more specific name. The buffer comment must be updated to match, or it points at a method that no longer exists.

The other callers of the old names still need a check, and whether the local ToSafeString can go once nothing uses it. Tests should pin that null and DBNull become an empty string and an ordinary value keeps its text. They should also check that one response is still read and logged for each command sent.